Every UI test class carries its own private copy of the same "type into a box and leave it with Tab" helper. The copies go by two names, Type and TypeIn, their doc comments differ, and some tests skip the helper and write the select/set-text/Leave steps out inline. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared helper, reachable from every test class, that the Sales Return, Sales Job, Product, Master, User and Sales Register tests all use in the same way, with test behaviour unchanged.

Today this test class defines a private shared Type(box, text). It selects the box, sets its text and returns Screens.Leave(box), which is True when the box keeps the focus, meaning its Validating refused the value. ProductInfoTests, MasterTests, UserTests and ProductTests each have the same body under the name TypeIn, and SalesJobTests calls a Type of its own. SalesRegisterTests writes the three steps out by hand. The behaviour is identical everywhere, so the only cost is duplication and the drift that comes with it. Naming a function Type in VB is also awkward because it shadows a keyword-like word and reads badly.

The Screens module already holds Leave and the focus check. I'll add a public TypeIn there with the same three steps and the same return meaning. Every class that calls Leave unqualified, as SalesRegisterTests does, can then call TypeIn unqualified too. I prefer TypeIn over Type because most copies already use that name and it avoids the keyword clash. A base test class would be the other option, but these classes don't share one, and the helpers already live in a module.

In this file I rename each call from Type to TypeIn: the DCReturn customer and RC boxes, the BillEdit bill-number checks (the S3NOBILL case expects True, the real bill expects False), and ReturnOf. Then I delete the private function. SalesJobTests gets the same renames. The other classes lose their private copies so the calls don't become ambiguous with the module member, and SalesRegisterTests collapses its inline triples into TypeIn. The existing assertions on the return value already cover the contract: True on refusal, False when focus moves on. No new test is needed, but the whole suite should still pass with no assertion changed.